The Lenovo fan endpoint writes the fan feature ID as the bare number 0x04020000, typed separately in both the getter and the setter calls. The fan transport is the part that is meant to own what this feature is, so the same ID now lives in more than one place and could drift if one copy is edited without the other. I want both fan calls to take the ID from the transport's single definition, with no change to what is sent to the firmware, so the endpoint and the transport cannot disagree.

Right now the fan endpoint fills the "IDs" input parameter in two places. One is the getter path, after it checks the live input shape against metadata.GetIn. The other is the setter path, after the capability re-validation and the metadata.SetIn shape check, and just before beginWrite. Both pass the literal 0x04020000 to Value, together with the field description from At(metadata.*In,"IDs"). Nothing links that literal to LenovoCapabilityFanTransport, even though that class already handles Shape, ValidateMetadata and Status for this same feature.

The problem is duplication rather than a wrong value. If the feature ID is changed or checked in the transport, the endpoint keeps its own copy, and the getter and setter could even end up with different numbers. I want one source: the transport's FeatureId. Both call sites should read it, so the getter and setter always ask for the feature the transport describes.

I could add a private constant in the endpoint class instead. That would remove the duplication between the getter and setter, but the feature ID would still belong to the endpoint rather than the transport. The transport is the shared place the endpoint already relies on for schema and status rules, so the ID belongs there too. I cast FeatureId to int at each call because Value is called here with int literals, both for the ID and for desired?1:0. FeatureId is probably declared with some other type, likely unsigned or an enum. 0x04020000 is below the int sign bit, so the cast keeps the value exact. Value still converts it to the CIM type recorded for the field, the same as before. The order of the steps stays the same: the schema checks run first, then the inputs are filled, then beginWrite, so an earlier failure still never signals a write.

While I am tidying, I will also do some small cleanups in other files. In one, I remove redundant casts in the desktop fan bridge and in ExclusiveCpuFanChannel's open path. In the other, I rename report/reports to records/directories in ProtectedInventory and reword a comment there so it matches what is counted. None of these should change behaviour. I should still search for any other remaining 0x04020000 literals and point them at the same definition.

A test should check that the getter and the setter both put the transport's FeatureId into "IDs", and that it still equals 0x04020000 once converted through the recorded field type. It should also check that the setter's "value" is still 1 or 0 for desired, and that beginWrite is not called when the input schema does not match.